The key type that identifies a graph or managed-reference target is named InstanceReference2. The name is used throughout the node tree controller, the name editor, the component-source interface, the tree and list views, the graph view's transform key, and the saved transform store. The "2" suffix hides what the type is and suggests a second variant exists alongside it. I'd like the type referred to by its plain name everywhere, with no change in behaviour, so the code reads clearly and new code doesn't have to guess which variant to use.

Today every place that keys something by "owning object instance id plus managed reference id" uses InstanceReference2. That covers several spots. In the node tree controller, TryGetItem, TryGetId and TryGetKey and the three dictionaries itemsByKey, idsByKey and keysById use it. NodeTreeItem's constructor, key field and Target property use it, and GraphEntry builds its key from property.serializedObject.targetObject.GetInstanceID() and property.managedReferenceId. Outside the controller, the same type appears in NameEditor.m_Target, IComponentSource.Target, the tree view's GetSelectedKey, ContainsItem and SelectItem, the expansion-restore HashSet, the list view's ContainsItem, SelectItem and HighlightItem, the graph view's transformKey, and the _LocalTransforms dictionary in the transform store.

The problem is only the name. Nothing here behaves wrongly, but the numeric suffix is unclear and invites confusion with some other reference type. The goal is to switch every use to InstanceReference and keep the constructor shape (instance id, long id), the Empty member, the InstanceId member and default-value semantics as they are. The graph view resets to Empty, the tree view falls back to default, and the transform store reads key.InstanceId, so the new name must keep all three.

I'm doing a straight rename rather than adding an alias or a wrapper. An alias would keep both names alive, which is the very ambiguity I want gone. A wrapper would change the dictionary key type and would need its own equality and hashing. The dictionaries and the HashSet rely on the struct's existing equality, so if the type stays the same and only its name changes, lookups behave exactly as before.

The edge case that needs care is serialization. _LocalTransforms is a serialized SerializableDictionary keyed by this type. If the type declaration carries serialized field names, those must stay the same so stored local transforms still deserialize after the rename. I still need to check whether the key's own fields are serialized by name and whether anything references the type name as a string. Beyond the files touched here, the type's own declaration has to be renamed, and any remaining references elsewhere in the project, such as the editor window's TryRevealGraphItem signature, need updating. Otherwise the build breaks.

Since nothing changes at runtime, a compile is the main check. A useful test would create two items for the same instance id and reference id, then assert that TryGetId finds the same id and TryGetKey maps back to an equal key. It would also assert that Empty equals default, and that a transform stored through SetTransform comes back through TryGetTransform for an equal key. That pins down that equality and hashing were untouched by the rename.